The example program traces a text map and prints its contours, but it never shows what T2CEdgeMap records for the same map. Users checking edge detection have nothing to compare against. After the contours, the program should also print each tile's edges, row by row.

Right now Program reads the map, builds T2CContourMap, prints each contour as x,y points and returns 0. Nothing else goes to standard output. T2CEdgeMap keeps its per-tile T2CEdges in a private _edges list, so outside code cannot read the list at all. I'm adding a read-only edges property that returns that list. Its documentation says there is one entry per layer tile in row-major order. I'm not making a copy or a formatted string inside the library, because the example is the only consumer that needs this view.

In the example, I build a T2CEdgeMap from the same tileInfo. I slice the edges by the layer width from GetLayerSize().x and print each tile's flags as one lowercase hex digit. Each layer row becomes one line, with row 0 first. This assumes each T2CEdges value fits in one hex digit, which I should check against the enum. GetRange also assumes the edge count is a multiple of the width. I'm making the formatter public and static so a test can call it. The test should fix the output for a small map such as "#..", "...". Blocked tiles get sides facing free tiles but none on the layer border, and free tiles get the sides facing blocked tiles and the border. That gives "e7b" and "fce".